When the author comments, a map title or any other pack field contains characters like &, <, > or double quotes, the generated map pack XML is malformed. Those characters are copied into the output as they are, so the file cannot be parsed, or it silently means something other than what the author typed. Any text a user enters should come out as the same text when the pack file is read back, and the file should always be well-formed XML. The tests should check this with realistic punctuation, not only plain words.

Today getMapPackXML builds the document by plain string concatenation. Its own summary says field values go in with no escaping. A comment like "Shots & <more>" therefore produces a bare ampersand and a stray tag. A map title such as Dueling "Keeps" & Co ends its title attribute early at the first quote. The existing test only feeds plain words like "Shots" and "Dueling Keeps", so nothing catches this.

The fix is to escape every user-supplied value as it is written. SecurityElement.Escape fits the concatenation style already in use and handles &, <, >, quotes and apostrophes, so one helper serves both element text and attribute values. It applies to the id attribute, the author fields, the first IM entry, the url, comments, title, version and filename. The map name and title attributes need the same treatment, because the test puts quotes into a title. I still need to check that the game, map and image parts further down get it as well. The summary comment on getMapPackXML has to change, because it currently says the opposite.

In the test, I switch the comments and one map title to values containing markup characters. Asserting on exact escaped substrings would tie the test to one escape spelling, for example &quot; against &#34;. Instead I load the output into an XmlDocument. LoadXml throws on malformed input, so it pins down well-formedness across the whole document. I then compare parsed values: the InnerText of //comments, and the title attribute of the q3ctf1 map, selected by its name. That proves the value comes back exactly as the user entered it, not just that some escaping happened.

The other exact-substring assertions should still hold, because escaping leaves plain text unchanged. They cover the header attribute, name, email, ICQ, url, title, version, filename, the CRLF layout around the images block, the count of two map elements, and the absence of q3dm2. The image filename assertion uses the temp path a. Those probably contain no markup characters, but if a path ever held an ampersand that exact substring would no longer match.